The fight test that has Tracy use her first ability on Rusty only checks health changes. It never checks that the units play the right animations. If the Animator wiring breaks, the attacker may not play its ability animation, or the target may not play its hurt reaction, and this would go unnoticed. The test should assert both.

Today the test taps "Hability 1" and then asserts that Rusty's health is below 322 and Glutter's is exactly 292. Nothing looks at what the Spine avatars are showing. Each unit's Animator states drive a SkeletonAnimation found under the DALVIVAN_CharacterController. The Spine AnimationState keeps its track list in a non-public field named "tracks", so the test has no public accessor to read. I'll add a small helper that takes the SkeletonAnimation from the unit's children, reads that field by reflection, and returns the name of the animation on track 0. Reflection is brittle if the Spine runtime renames the field, but it keeps the assertion on what is actually playing rather than on the Animator parameters.

Right after the ability tap, the attacker Tracy should be on "H1". The target's hurt reaction probably starts after the hit lands rather than immediately, so I wait 0.5 seconds before asserting that Rusty is on "Hurt". Both checks run before the existing wait for CHARACTER_TURN, so the rest of the test stays the same.